The data classes for the 2008 annual enterprise income tax return give their properties English names such as TotalRevenue, FiscalAllocatedRevenue and TaxableRevenueBenchmark. Each one serializes under a different pinyin-abbreviation XML element, such as srze, czbzsr or ynsSrzebz. Because the two names differ, anyone comparing the C# model with the return's XML schema, or with other code that uses the element names, has to translate every field by hand. The property names should match the XML element names exactly, across the return's classes, so the model reads one-to-one against the schema.

In this class each public double property carries an XmlElementAttribute with a short pinyin code such as "srze", "czbzsr", "sjbzsr", "brzk", "sysr" or "ynsSrzebz". The property itself has a descriptive English name like TotalRevenue, ActualGrantRevenue or TaxableTotalRevenue. Behind each property is a private backing field named in the English style, for example taxableRevenueBenchmarkField. Serialization already uses the attribute names, so the XML produced is correct. The mismatch is purely between the C# surface and the element names in the schema.

The need is consistency. The schema for this return uses the abbreviated names. The other classes under Tax.Returns.EnterpriseIncomeTax2008Annual, such as the bank income class with yysr and yhywsr and the adjustment class with srltzxm and waQzfszyzqrSr, are being brought into line the same way. Keeping English names on just this class would leave the model half-converted. That would be worse than either consistent state.

I am renaming only the public property names to match their XmlElementAttribute strings exactly, case included, so bzsSrze, xzSyxsf and ynsSrze keep their internal capitals. I leave the attributes in place even though they now repeat the property name. Dropping them would make the element name depend on the property name implicitly, and any later rename would silently change the wire format. I also leave the private backing fields with their current English names. They are invisible to callers and to the serializer, and renaming them adds churn without changing behaviour. Another option is to keep the English properties and add pinyin aliases. I reject that because duplicate properties would either both serialize or need XmlIgnore, and the model would stay cluttered.

The XML output should be byte-for-byte unchanged because the element names come from the attributes, which stay the same. Element order should also stay the same, since I keep declaration order. What does break is every caller that reads or writes these properties by their English names. That includes form-filling code, calculations that sum revenue lines, and any data binding that refers to property names as strings. I need to search the project for each old name: TotalRevenue, FiscalAllocatedRevenue, ActualGrantRevenue, CurrentYearRetainedIncome, OperatingRevenue, BusinessRevenue, UnitRemittedFunds, InvestmentIncome, OtherRevenue, GrantTotalRevenue, FiscalAppropriation, NewNonTaxRevenue, GovernmentFundRevenue, Other, TaxableTotalRevenue and TaxableRevenueBenchmark. Some of these are generic enough to collide with same-named properties in other classes, notably Other, OtherRevenue and InvestmentIncome. So I should fix references by type rather than by a blind text replace. String-based bindings or reflection will not fail at compile time, so they deserve a separate search.

If any *Specified companion properties or ShouldSerialize methods exist for these members, they would also need renaming to keep working. They probably don't exist here, since the properties are plain doubles, but I should check.

A test should serialize an instance with distinct values in every property and assert that the element names and values match what the old class produced. It should also deserialize a sample document and confirm each value lands in the property of the same name. A reflection-based check would be useful too: for every public property in the namespace, assert that its name equals its XmlElementAttribute element name, so future drift is caught.